Physics queries across the game hard-code raw layer bit shifts such as 1 << 9 for buildings and 1 << 12 for the player, and tile math hard-codes 150. Readers have to decode these magic numbers, and changing a layer or the tile size means hunting down every copy. The queries should refer to named, shared values so that intent stays clear and consistent.

In TileManager, both SetEndlessTarget and SetStageTarget call Physics.OverlapSphere with an 80-unit radius around a point 20 units above the target and filter with 1 << 9, the building layer. The doc comment even has to explain that the bit shift means physics layer 9. I am switching both calls to PlayerController.buildingLayerMask and rewording the comment to say "on the building layer only". That describes what the code means, not which bit it uses. The mask should still select layer 9 alone, so which colliders get found, the empty-result path through RemoveSpecBuilding, and the maxTargetNum behaviour all stay the same.

I am doing the same sweep in the other files. Missile uses the building and player masks. Vehicle builds its block mask from the building-plus-ornament mask and its line-of-sight check from the building mask. Vehicle and Building use TileManager.tileSize instead of 150. Reusing the masks PlayerController already exposes is better than adding a local constant in each class, because a single definition is what stops the copies from drifting apart. A check should confirm that buildingLayerMask equals 1 << 9 and that tileSize is 150, so that the target search picks up the same buildings as before.